In the method that works out the indicator point for the current value, the vertical and horizontal branches keep the pixel distance in variables named r2 and r1. These names say nothing about what they hold. Give them one clear, matching name so the code is easier to read, with no change in behavior.

The method takes a rectangle ir and scales GetPercent(Value) by its height or width. In the vertical branch it stores the result in r2 and subtracts it from the bottom edge, ir.Y + ir.Height, centered at ir.X + ir.Width / 2. In the horizontal branch it stores the result in r1 and adds it to ir.X, centered at ir.Y + ir.Height / 2. Both values are simply the distance along the travel axis, so the numbered names mislead. They hint at two radii, or at some link between the branches, and neither exists.

I'll name both "offset". Each one is declared inside its own if/else block, so the same name can't collide. The arithmetic, the int cast and the returned Points stay exactly as they are, so nothing else needs to change. Any tests of the point at the minimum, middle and maximum values, in both orientations, should still pass without edits.